The player method that gives the small upward bounce after landing on a monster has an unclear name, ABCJump. Nothing in the name says what it does, so call sites in the monster scripts and in the Player class are hard to read. It should get a name that says it is the stomp bounce, and every caller should keep behaving the same.

In Player, ABCJump sets the vertical velocity to 6 and keeps the horizontal velocity. That is a smaller bounce than the 15 in the method just above it. Player calls it itself when it kills a monster fromAbove. Monster3 calls it in three branches of its hit handling: when it plays Die2 and stops, when IsCicleMove is set, and in the else branch that rolls the monster away from the player. In every case it is the bounce off a stomped enemy, so I am renaming it to StompJump. The name of the method above it probably does not describe its own velocity either, but I am leaving it alone.

This is a pure rename, and the body stays at the same velocity. I need to update every caller. Other Monster subclasses probably call ABCJump too, so I will search the whole project before building. A compile error would catch any caller I miss. Any Animator event or SendMessage that uses the name as a string would not, so I need to check for those as well. Behaviour should not change, so a stomp test should still see an upward velocity of 6.